Deleting test plans fails or leaves data in a bad state when a test point is shared by more than one selected plan. The same test point shows up several times and removal trips over it, and the plan-to-test-point mapping rows are never cleaned up. Deleting plans should remove their mappings and each orphaned test point exactly once.

The delete path builds `testPlanTestPointIdList`, which pairs each test point to delete (`tpToDelete`) with its mapping row (`sptpMapppingToRemove`). `testPointList` is a straight projection of `tpToDelete`. When two plans being deleted share a test point, that entity appears twice. The later `ForEach` calls `context.TestPointMaster.Remove` on it twice. The per-name/location pruning also removes only one occurrence at a time, so duplicates can survive it. Meanwhile nothing removes the `TestPlanTestPointMapping` rows, so deleting the test points and plans probably fails on the foreign keys or leaves orphaned mappings behind.

I'll call `Distinct()` on the projected list. Default reference equality is enough, since the same tracked entity instance comes back from the context. Then, before the test points are removed, I'll `RemoveRange` the mapping entities taken from the same tuple list. That keeps deletion ordered child-first and avoids a second query. A test should delete two plans that share one test point and check two things: the shared point is removed once without error, and no mapping rows remain for those plans.